Two state flags in the level manager misbehave. Pressing Escape to close the pre-close screen can reopen it in the same frame. A second level load can start while one is still in progress, because the loading guard clears right away. The window should stay closed after that press, and duplicate loads should be blocked until the load completes.

Right now Update resets hideo to false at the very top, before the Escape handling. So whatever set hideo during the previous frame, probably the close path of the pre-close window, is already cleared by the time the Escape check reads it. One key press can then close the window and immediately open it again. The fix is to clear hideo at the end of Update instead. The Escape check then sees it as set for the frame in which it was raised, and it resets for the next frame. I'd like to confirm where hideo gets set, to be sure that ordering is the right one.

The isLoading guard in loadLevel has a similar flaw. It sets the flag, starts loadLevelRoutine, and then clears the flag in the same call. The coroutine runs across later frames, so the guard protects almost nothing. I'll remove that early reset and clear isLoading inside the coroutine, after the async operation finishes and the Loading object is destroyed. One edge case: if the routine never completes, isLoading stays true and later loads are blocked. A test should call loadLevel twice during a single load and check that only one load starts, and check that Escape doesn't reopen the window on the frame that closed it.